In the preferences class, a private static field named File holds the path to prefs.json. Because it shadows System.IO.File inside the type, every file operation has to spell out System.IO.File, and a comment exists only to explain that. The file API should be usable normally here, so the code is easier to read and to extend.

Today AppPrefs keeps the prefs.json location, built with Path.Combine from Dir, in a static field called File. Inside the type, a bare File therefore resolves to that string and not to the System.IO.File class. The load path calls System.IO.File.Exists and System.IO.File.ReadAllText, and the save path calls System.IO.File.WriteAllText, all fully qualified, with a doc comment admitting the workaround. It works, but it is a trap: anyone adding a new file call who writes File.Something gets a compile error against a string, or just a confusing read.

I'd rather rename the field to FilePath than keep the comment or add a using alias, because the name clash itself is the problem, and the field is private, so the rename should stay inside this class. The three call sites go back to plain File.Exists, File.ReadAllText and File.WriteAllText with FilePath as the argument. Behaviour doesn't change: same path, same catch-all around loading, same throwing save. There is nothing new to test, so building the project is the check.